The microphone page of the GH70 control panel does nothing when used. Moving the mic-in or monitor volume sliders, typing a value and pressing Set, ticking mute, choosing 44.1 kHz or 48 kHz, or turning Xear Magic Voice on and picking Monster, Cartoon, Male or Female never reaches the driver. On the speaker page, typing into a volume box or dragging the master slider is also unreliable, because the periodic refresh overwrites what the user is doing. Each microphone control should apply its setting, the sample-rate picture should follow the chosen rate, and speaker edits in progress should be left alone.

The code-behind has a microphone region that so far only selects TabItem_Volume_Control_Mic_In when its tab is clicked. The mic-in slider, monitor left and right sliders, their text boxes and Set buttons, both mute boxes, the sample-rate radio buttons and the magic voice check box and radio buttons have nothing behind them, so nothing goes to the Cmedia layer. The speaker page has Button_SetVol_Master_Click and Slider_Volume_Master_ValueChanged. According to my plan, the ReadData refresh skips a volume text box while that box has focus and a Set button clears the flag. But nothing ever sets those focus flags, or bSlider1MouseLeftButtonDown, so the refresh always wins.

The Cmedia wrapper already has a call for each microphone action. SLIDER_Volume_ValueChanged_Mic handles mic-in with channel -1. AA_SLIDER_Volume_ValueChanged_Mic handles the monitor with channel 0 for left and 1 for right. Mute_Mic and AA_Mute_Mic take a bool. DriverPropertyInit_SampleRate_Mic takes the rate in hertz. CheckMicmagicvoice takes 1 or 0, and RadioMagicVoice takes a mode code. I will write small handlers that forward the control value to the matching call, in the same way the speaker handlers do. I won't add a separate apply step, because each control should act at once like its speaker equivalent. Every slider handler also writes the integer value into its text box. Every Set button parses its text box, sends the value and moves the slider. The mic-in Set button also clears Master_GotFocus_Mic, which the mic-in text box sets when it gains focus. The monitor boxes have no such flag at present, and that probably needs a look later. Checked and unchecked on the magic voice box map to 1 and 0. Monster, Cartoon, Male and Female map to 0 to 3, the profile's Mic_MagicVoice_Mode codes, and they must match the switch in the microphone tab refresh. The two rate buttons send 44100 and 48000 and swap Image_Mic_SampleRate to the matching diagram under Pic/gh70/SampleRate.

On the speaker side I need press and release handlers on the master slider that raise and drop bSlider1MouseLeftButtonDown, so that only a real drag sends to the driver. I also need focus handlers that set Master_GotFocus, Left_GotFocus and Right_GotFocus.

Some behaviour comes from the refresh. TabControl_Microphone_SelectionChanged sets IsChecked on the radio buttons and the magic voice box from driver values, and that raises these handlers, which send the same value back. That is redundant but harmless, and I will note it in a comment on the rate handlers instead of adding a guard. In the same way, a Set button moving the slider fires ValueChanged again, so the value goes out twice. The names have to match the XAML exactly, including TabItem names and the text box spelled TextBox_Volume_Monitort_Left, whose odd spelling is unclear to me. The pack URIs also have to resolve to resources that are really in the project. I should check whether any slider ValueChanged fires during InitializeComponent, before its text box exists.

Other files change as well. The main window gains the microphone tab refresh, and the XAML has to wire every handler, including the PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp events and the GotFocus events.

A test should check that each radio button sends its exact code: 0 to 3 for the voices, and 44100 and 48000 for the rates. The channel arguments must be -1, 0 and 1. Mute should pass true only when the box is checked. Set buttons should send the parsed value, move the slider and clear the focus flag where one exists. The master drag flag should be true only between press and release.